Several undo action names are classed as plain modifications even though they really record an inserted item or a removed or replaced one. Undoing such an entry then treats it as a copy taken before a change, when it should remove the inserted item or put the removed one back. Each name should map to the kind its undo needs.

The enum's base kinds are INSERT, REMOVE, MODIFY, STARTSESSION, STOPSESSION and NOOP. The other names are aliases with the same underlying values. Today Set, GenericEdit, ChangeAll, ChangeFormat, Overwrite, Restore and Do all equal MODIFY. Whatever replays the undo stack probably switches only on the base value, so those entries get handled as "restore a copy taken before the change". Do, ChangeFormat, GenericEdit and Set actually add an item, so undo has to remove it, and they belong with INSERT. Overwrite and Restore drop or replace an item, so undo has to put it back, and they belong with REMOVE. Only ChangeAll really keeps a before-copy, so it stays MODIFY. I am writing those three meanings into the comment so later aliases get classed by their undo behaviour.

Keeping these as aliases, rather than giving them their own values, means undo code needs no new cases. Some things still need a look. Any switch that lists, for example, both Set and INSERT as cases now has duplicate labels and will not compile. Code that relied on these names being MODIFY has to be checked. If action kinds are stored as integers, old records will still be read as MODIFY after the remap. A test should pin each alias to its base kind, and check that undoing an Overwrite entry puts the original item back.